The import form cannot finish its collected-file and Excel property-sheet imports. A collected-file import should first commit any cell still being edited in the document and part grids. It should then refuse to proceed while any document or part row has an empty code, and report the offending row in red in the info list. An Excel import should store the loaded rows by category: documents, parts, part structures, people or other objects. Afterwards it should refresh the user list or the current folder.

FrmImport has a document grid, a part grid and an LvInfo message list. It also has per-category writers (DocToDb, PartToDb, BomToDb, ObjToDb) and knows ClsType, ClsId and FolderId. What it lacks is the step that checks and commits grid input before a collected import. It also lacks the routine that dispatches an Excel import to the right writer. The form's import type is carried as a bare number (0 local files, 1 collected files, 2 Excel). That is easy to misuse, so I will give those values names in a public enum inside the form. The spelling of the existing naming around it is unclear to me, and I will check what callers expect before settling the name.

For the pre-import work I am adding two small functions. The first commits pending edits in both grids. I combine the two EndEdit calls with a plain And rather than AndAlso, so the part grid is committed even if the document grid fails. The second walks both grids, skips the new-row placeholder, and stops at the first row whose first cell is empty. It writes "M_di", the 1-based row number and "M_LNullNOp" to LvInfo in red, refreshes the list and returns False. The message does not say which grid the row is in, which is worth keeping in mind.

The Excel routine ends edits on DataGridViewDoc and picks the writer by ClsType: "doc", "partrevision", "parttopart", or anything else through ObjToDb(ClsId). If the writer reports failure, nothing is refreshed. When ClsType is "psn" and delegateRefreshUser is set, it invokes that delegate. Otherwise, if UilCommFunc.delegateRefreshFolder is set, it refreshes FolderId. I still need to check where these routines get called from. Tests should cover an empty code in either grid and the new row being ignored. They should also cover the writer chosen for each ClsType, and that no refresh happens when a writer fails.